The test command driver lets scripts click, toggle or type into controls that are hidden. That lets tests pass against UI a player could never reach. The driver should refuse controls not active in the hierarchy. The unused "alert" command should also go.

Today `Find<T>` calls `GameObject.Find` and, if anything comes back, takes the component straight from it. I probably can't count on `GameObject.Find` to skip inactive objects here, since the new test expects a click on `/Game/UIMenuPause/BtnRestart` during a platform match to fail. The pause menu is inactive then. So click, toggle and type can reach buttons that the game has hidden, such as the restart and menu buttons it hides outside Normal mode. Tests then stop catching whether the right buttons are really visible.

I'll add an `activeInHierarchy` check inside `Find<T>` rather than at each call site. That way every command that looks up a component gets the rule, and the existing "no Button NAME" message covers the case. Tests can assert on that message, as the new platform test does. This rule would have exposed the bug where guest races inherit buttons hidden by a platform match, so MainUI now re-enables them on a new game. I'm also dropping the `alert` command, which calls `EtceteraAndroidManager.AnswerAlert`, and taking it out of the usage text. `show` stays as it is.